In the older desert-map game, a weapon's animation-event handlers on 武器属性 only ever reset state on the PUN weapon controller. That game uses the non-PUN 武器综合控制 instead. So when a reload, special attack, light-knife combo or grenade clip finishes, the older controller's flags never change. The weapon stays stuck in reload or special attack, and knife and grenade stages never advance. The clip-end events should drive whichever controller the weapon actually belongs to, in both games.

Today each end-of-action handler on 武器属性 writes one flag on 武器综合控制, the PUN_武器综合控制 reference. That covers 所有枪械_换弹结束, 所有枪械_特殊攻击结束, 轻刀1到轻刀2, 轻刀2结束, 拔雷结束 and 扔雷结束. The older game's frame builds its weapons with a 武器综合控制 component, and there the PUN controller is disabled. Its flags (触发换弹, 触发特殊攻击, 是否进入轻刀2, 是否进入扔雷) are what the older game's logic reads. Nothing ever clears or sets those flags from the clips.

I'll give 武器属性 a second, optional reference to the older controller. Each of the six handlers then mirrors the same write onto it when it is assigned, and keeps writing the PUN controller as before. The null check is needed because PUN-only weapons won't have the older controller. I'm not making the handlers pick one controller or the other. Writing both keeps the PUN path unchanged, and in the old scene the PUN flags are probably harmless because that controller is disabled. The sound handlers don't need this, since they don't touch controller state.

The scene setup must pass the older controller into Arsenal and assign it. The test clips also need real animation events at the right points of their length. That lets tests stop calling handlers by hand and let the clips end naturally. The PUN firing clip moving from PingPong to Clamp fits the same goal of events firing once per play. Tests should pin down that a reload clears 触发换弹 within about the 0.5 s clip length, with the three reload sounds heard in order. They should also check that a special attack clears by itself, and that the older controller's flags reset the same way.